In the save routine for this VAT return table, the local variable holding the target document is called `owner`. The name is misleading. It holds either the sender itself when the sender is a `VatReturnBase`, or the ZZ005 VAT return slot of a combined T161001 document, created when empty and re-stamped with the assembly version. It owns nothing. Rename it so that it says it is the VAT return document the deduction section is written into, and update the comment that refers to it. Behaviour must not change.

The save handler takes a `sender` and tries to cast it to `VatReturnBase`. If that fails and the sender is a `T161001`, it reads the sender's `ZZ005` property. When `ZZ005` is null, it creates a new `VatReturnBase`, stamps `eTaxAsmVersion` from the file version of the assembly in the RAC folder, and assigns it back. Otherwise it takes the existing `ZZ005` and re-stamps it. After filling `hdkczzsjxsejsb` from the grid cells, the handler checks rows 1 to 4 for data. It then sets `zzsybnsrsb_ncphdkczzsjxsejsb` on the variable's `zzsSbb` to that object, or to null.

The variable that carries all this is named `owner`. That word suggests something holding a reference to the form, or a parent control, when it is simply the VAT return document being written. A reader has to trace the cast to learn what it is. The comment "the section is removed from owner" makes the same vague claim.

I'll rename it `vatReturn`, after its declared type `VatReturnBase`, and use that name in every place it appears. That covers the declaration, the null check combined with the `T161001` type test, both branches of the `ZZ005` handling, and the final two assignments. The comment gets the new name too.

I considered naming it after the ZZ005 slot, but the variable is also the sender itself in the non-combined case, so a slot-based name would be wrong half the time. A name from the type fits both paths. This is the same kind of local rename as elsewhere, such as `transfer` to `reportData`, `test` to `editor`, and `insert` to `entry`, so the code reads consistently.

Nothing else should move. The cast, the type test, the RAC path built from `Application.StartupPath`, the version stamping, and the row loop bounds stay exactly as they are.

One existing quirk remains. If `sender` is neither type, `vatReturn` stays null and the final assignment will throw, just as `owner` would. The rename is not the place to address that, and I should not pretend it does.

Since the variable is local, no other file references it. The compiler will catch any missed occurrence.

A test would not differ from the current behaviour, but it is still worth pinning down. Saving into a `VatReturnBase` with data in rows 1 to 4 should set the deduction section, and all-zero rows should null it. With a `T161001` whose `ZZ005` is null, `ZZ005` should be populated and version-stamped. With an existing `ZZ005`, the same instance should be reused and re-stamped.